When DisplayMember is set on this owner-drawn checked list, drawing an item throws an invalid cast exception unless every item is a DataRowView. Items of other types, such as plain objects bound by property, should draw with their proper display text instead of crashing.

The draw handler reads GetItemChecked for the index and then builds the item text. When DisplayMember is non-empty, it casts this.Items[e.Index] straight to DataRowView and indexes it by column name. That holds only for DataTable-backed binding. Once the list holds any other object, such as a business object exposing a property named by DisplayMember, the cast throws during painting and the control fails.

I keep the DataRowView path exactly as it is, so existing table-bound lists behave the same. For any other item I fall back to GetItemText, which probably resolves DisplayMember through the list's normal formatting. I don't drop the special case and use GetItemText everywhere, because that could change the text current DataRowView lists show. A null DisplayMember value in a row comes back as DBNull and draws as empty text, as it did before. A test should cover two cases: a list of plain objects with DisplayMember set draws its property text without an exception, and a DataTable-bound list still shows the column text.